Editing a product line's exchange rate in the basket crashes when that line, or any other line in the basket, has no currency set. A line with no currency should just not open the rate dialog. Updating a rate should skip currency-less lines instead of throwing.

Today the rate-edit path finds the basket row whose StokKod matches ProductCode. It opens ExchangeRateScreen whenever that row exists and reads row.Doviz.Para_Birimi_Kur straight away, so a row with a null Doviz throws before the dialog even shows. Later it propagates the shared Doviz instance to every line whose Doviz.Para_Birimi_Ad matches. That lambda dereferences x.Doviz for every line in Urunler, so a single currency-less line anywhere in the basket breaks the update, even when the edited line is fine.

I want a null Doviz on the selected row to behave like an unknown code: return false with no dialog, and update the comment to say so. In the propagation filter I only need to skip lines with a null Doviz, because those lines cannot belong to the currency being changed. The other basket's matching rate-edit code has the same two spots and gets the same guards.

Tests should cover two cases. The first is selecting a line with null Doviz, which returns false and opens no dialog. The second is editing a rate while another line has null Doviz, which must not throw; matching lines share the instance and the null line stays null.